The payment-level reading code does not build. Its format dispatcher sends several import formats to readers the program does not have at this level, among them the ISS SDV, Excel, NSA, DOF and LanroVik BACS formats. Batch, BabelFile and Invoice have the same gap. I want the project to compile again. Until real readers exist, choosing one of these formats should fail with the same "no reader for this format" error, 35026, that other unsupported formats give. A user should see a clear message naming the format and the input file, not a build failure or a silent skip.

The Select Case dispatcher in Payment calls thirteen readers that do not exist in the class: ReadISS_SDVFile, ReadExcelFile, ReadExcelXLS, ReadNSA, the two ValrobexJDE variants, ReadCalvoRa_UK, ReadObvoNex_Moorbrook, Read_0004193_PeldetiaRammeCustomer, ReadDOF_Supplier, ReadDOF_Salary, ReadLanroVik_BACS and ReadQuatavia. Those unresolved names are probably what stops the build. Batch, BabelFile and Invoice have the same problem with their own lists, so I am fixing all of them in the same way, except that Invoice's Telepay2 and Telepay2_Div branches will call ReadTelepayFile instead of ReadTelepay2File. A few names, such as ReadDOF_Supplier and ReadLanroVik_BACS, appear in more than one class. Each one is Private to its own partial class, so they cannot clash.

One option is to delete those Case branches so the formats fall through to the dispatcher's default path. I would rather leave the dispatcher alone. It is long, it maps formats to readers in the domain's own terms, and editing it in four classes risks dropping or reordering real branches. Instead I am adding a private function for each missing name that raises 35026 through LRS with GetEnumFileType(iImportFormat) and oCargo.FilenameIn. I believe that is the same error a format without a reader produces, but I still need to check that the default branch really uses 35026 with those arguments, so the message matches. BabelFile holds the filename in sFilenameIn, not oCargo, so its versions pass that instead.

The new functions are declared As String but only raise, so the compiler may warn that not every path returns a value. Err.Raise never returns, so the warning does no harm. The dispatcher's error handling should pass the raised error up unchanged, and I need to check that it does not swallow it. A test should import a file tagged with one of these formats, for example ISS_SDV, and expect error 35026 with a message naming the format and the file. It should also confirm that a format with a real reader still parses normally.